The two-channel DALI licence should no longer be tied to the `AppId.IBOX_MBTCP_DALI` entry, which is changing along with other files. This code must still treat licence value 128 as before: it caps objects at 10000, labels it "Channel A + Channel B", and is returned when there are two ports.

This class refers to `(int)AppId.IBOX_MBTCP_DALI` in three places. The first is the licence branch that sets `mInternal.MaxObjects` to 10000, where every other numeric licence gets -1. The second is the method that returns the licence from `mExternal.PortsList.Count`: one port gives `IBOX_MBS_DALI_2CH`, anything else gives the TCP DALI id. The third is the switch that maps a licence to "Channel A" or "Channel A + Channel B". Because that enum entry is being reworked elsewhere, keeping the reference would either break the build or quietly change the value these paths compare against. I will use the numeric value 128 directly. Keeping the old enum entry alive just for this file would defeat the point of the wider change.

The risk is that 128 must match the value that existing projects already store. If it does not, saved two-channel projects lose the 10000 cap and show "-". I should check that it matches before going further. The single-channel `IBOX_MBS_DALI_2CH` handling stays as it is.

Tests should pin four things. Licence 128 sets `MaxObjects` to 10000. An unrelated numeric licence still gives -1. Two ports return 128 and one port returns `IBOX_MBS_DALI_2CH`. The description for 128 is "Channel A + Channel B".